The message-session class is hard to follow because many locals in its receive, send and reconnect paths carry meaningless names such as num, num4, num6, b2, array and text. That makes the framing, byte counting and resend logic slow to review and easy to break. I want these locals given names that say what they hold, such as a frame length, a message body, the counts the server reports, the resend start index and the session id. Wire behaviour must stay exactly the same, and the existing comments should still read correctly afterwards.

Most methods here read or write a small framed protocol. The names don't say what the values mean, so anyone reading has to work it out again. In readMessage2, num is built from four bytes, high byte first, and is then used as the block size, the array size and the byte-counter increment. In readMessage, num is the two-byte frame length, read through readKey when getKeyComplete is set and read plain when it isn't. array is the payload, and num2 is the combined receive-plus-send count that gets formatted into strRecvByteCount. In the reconnect handler, num4 and num5 are the counts the server reports, and num6 is the index passed to resendMessageFromIndex after it is clamped to zero. In the key-exchange handler, b is the key length and text is the session id.

The fix is naming only. I rename each local after its role: length, body, totalBytes, serverReceived, serverSent, resendIndex, keyLength, sessionId, bufferedMessage, and decoded and encoded for the return values in readKey and writeKey. In convertSbyteToByte, array becomes bytes. Every expression keeps its operands, order and casts, so the masks, shifts, the 5 + length counter increment and the KB formatting stay the same. I could also restructure a few things while I'm in here, such as folding the duplicated two-byte length reads or tidying the arg2/arg3/arg5/arg6 write temporaries. I'm leaving those alone. A pure rename is easy to check by eye, and mixing in logic changes would defeat that.

The comments need to follow the renames. The readMessage note about a short read says "fewer bytes than num", so it should say length now. The worked example in the resend comment still holds, because the formula is unchanged.

C# scoping is the part I have to be careful with. In readMessage I declare lengthHigh and lengthLow separately in the if branch and the else branch. Those are sibling blocks, so that compiles. In the send path I want to call both the data.Length local and the zero-length local in the other branch length. That only works if those are sibling blocks too and no enclosing scope in that method already has a local named length. I still need to check the surrounding method body for that. I also need to confirm that none of the new names collide with fields or parameters of Session_ME in a way that changes which one an expression refers to. sessionId against the sessionID field is the closest case. They differ in case and the field is reached through gI(), so it should be fine, but I'll look.

This is a local rename, so nothing outside these methods should need to change. The loop variable j in the reconnect handler and the existing message locals stay as they are. The method signatures stay the same, so callers are unaffected.

No test should see any difference. To prove that, I would pin the observable behaviour rather than the names. One test feeds readMessage and readMessage2 known byte streams and checks the decoded command, payload and recvByteCount. Another checks that strRecvByteCount comes out in the stated form, for example 2150 bytes giving "2.1Kb". Another checks the reconnect resend index, both for the example in the comment and for the case where it clamps to zero. A last one checks that the send path emits the same length bytes in keyed and unkeyed mode. If those give the same results before and after, the rename is correct.